When a sync operation fails, the status we report is decided without looking at the error that caused the failure. The status shown to users can therefore misdescribe what went wrong. The failing exception should inform the reported sync status, and this should hold consistently across every sync class.

In this file, two catch blocks handle sync failures. Each one calls SyncUtil.WotsMyStatus(this, this.webapi) to decide the remote status, passes the result to UpdateSyncStatus along with ex.Message, logs the error, and returns a failed ResultMessage. The status helper never receives the exception, so it cannot tell, say, a connectivity failure from a server-side rejection. It probably re-probes the web API, which may give a misleading answer. Another sync class already passes a third argument, but only as null. That suggests the helper takes an optional exception parameter that callers have not been using.

I'm going to pass ex into WotsMyStatus in both catch blocks. I'll do the same in the sibling classes: one replaces the null with e, and one adds the missing ex. That way every caller behaves the same. The messages, logging and return values stay as they are. I still need to check how WotsMyStatus handles a non-null exception. A test should check that a thrown exception reaches the helper and that the recorded status reflects it.